Under Mono, loading the price-setting grid fails: adding the rows raises a null reference from the new-price cell change handler. Opening the form should load the list cleanly on Mono, just as it does on Windows, without losing any price values.

dgvList_OnCellTextChange fires for any change in the clmnGimatNew column and casts the row's Tag to FaktorQimatGozariBargeAnbar with "as", then writes GimatNew_Anbar on it. Under Mono, Rows.Add in LoadData raises this event before the Tag is assigned. The "as" cast then yields null, and the property write throws. The handler only exists to keep the entity in step when the cell changes outside of typing. During loading, the value in the cell came from that same entity, so there is nothing to sync.

I could reorder LoadData so the Tag is set before the cell value, but how Mono and .NET order events inside Rows.Add is not in my hands. The simplest robust fix is in the handler. It acts only when the column matches and the Tag is already a FaktorQimatGozariBargeAnbar; otherwise it skips. I will update the summary comment to say why. A test should load rows on Mono without an exception, and a later edit to a loaded row's new-price cell should still update GimatNew_Anbar.